Cancelling a delivery challan on the cancel form builds its SQL by pasting values into the text. The cancel date goes in as a "yyyy/MM/dd" string, so the database has to parse it back. The cancel remarks only work because apostrophes are doubled by hand, and the IDs from the grid rows are concatenated straight in. This is fragile and differs from how the other cancel and billing forms are moving. Cancelling should store the picked date as a real date and the remarks exactly as typed, with the same effects on serial numbers, service reminders and PO delivered quantities as today.

Inside one transaction, the cancel routine stamps dcHeader with a cancelled date and reason. It then walks odt_DCDetails, and for each saved row with a serial number (dcdID and srnID both non-zero) it resets the SerialNo row with srnBillingType_lstID 7. It also deletes that serial's ServiceReminder rows and decrements podQtyDelivered on the matching poDetail. Every statement is a concatenated string. The date is formatted as text and wrapped in quotes, and the reason is escaped by doubling apostrophes. The IDs, including boxed DataRow values, are converted implicitly to text.

I will replace each value with a positional "?" placeholder and pass the values to UpdateStatement and DeleteStatement in the order the placeholders appear. The date goes in as dtpCancelDate.Value.Date, a real Date, so no format string is involved. The remarks go in trimmed but unescaped, since the provider handles quoting. I am relying on the transaction helper accepting trailing parameter values. The sibling cancel forms are being changed to call it that way, but how it binds a boxed DataRow value, and in what order, still needs a look. I keep podQtyDelivered - 1 in SQL rather than reading the quantity first the way the LB cancel form does, because this routine already decrements in place.

The constant parts stay literal, including srnDeliveredRemarks = '', the NULL dates and the billing type 7. Only the variable inputs move to parameters. Placeholder order matters, especially the three on the dcHeader update: date, then reason, then dchID. A test should cancel with remarks containing an apostrophe and check the text is stored exactly as typed, not doubled. It should check the stored cancelled date matches the picker with no time part. It should also confirm that only rows with dcdID and srnID non-zero touch SerialNo, ServiceReminder and poDetail, and that a failure rolls everything back.